The import code for nail and bolt packages reads every cell with a column lookup like ((NailsTableColumns)(NailsTableColumns.NG_ID)).ToString(). That casts an enum value to its own type, adding nothing but parentheses and noise. It appears in dozens of places, which makes the import logic hard to read and review. We want these lookups simplified so the column name is plainly visible, with no change in behaviour. The same columns must be read, with the same conversions and the same matching and insert logic as today.

Both import paths, nails and bolts, pull values out of DataRow objects by column name. Each name comes from an enum member turned into a string. Today every access wraps the member in a cast to the enum it already belongs to, for example ((BoltsTableColumns)(BoltsTableColumns.BL_DIAMETER)).ToString(). In one spot, the NA_UID lookup, the inner parentheses are dropped, so even the redundant form is not consistent. The cast is an identity conversion. It does not change the value or the string that ToString produces.

So the need is readability, not a fault. The nail category loop, the nail loop, the bolt class loop, the bolt loop, the type loop and the pad loop all repeat this pattern. Several of these lines are long enough that the unboxing cast in front, (int), (double) or (string), gets lost in the clutter. Removing the self-cast leaves dataRow[NailsTableColumns.NG_ID.ToString()], and the column name sits right next to the conversion that is applied to it.

I could go further. I could switch to nameof(NailsTableColumns.NG_ID), add a helper that takes the enum directly, or use the typed DataRow.Field<T> accessors. The existing comments warn that the (int) and (double) unboxing throws InvalidCastException on DBNull or on a different numeric type. Field<T> would change that failure mode, and so would any helper that converts. That is a behaviour change, and it belongs in its own piece of work. nameof would also give the same string here. But the smallest faithful edit is to drop the cast and keep ToString, so I will keep every unboxing cast and every .ToString() on the cell exactly as it is.

The edge cases are about not touching semantics by accident. Enum ToString returns the member name in both forms, so the lookup keys stay identical. Where a cell is read with .ToString() rather than a cast, as for NG_NAME, NG_DESCRIPTION, BL_SYMBOL and the UID columns, that stays as is. The documented quirks stay as well: new records get a fresh Guid instead of the package UID, nails are matched by UID only within their category, pads are matched by UID and bolt, a class is reused only when its symbol is unique, and every imported nail, bolt and pad is flagged USER_DEFINED. The existing comments describe that logic, and I am not changing it.

Nothing else in the project needs to change. The enums NailsTableColumns and BoltsTableColumns keep their members, and no signatures move. I should still search the project for the same self-cast pattern elsewhere, such as in the export side, and decide whether to tidy it too. That would be a separate step, since I am only editing this file now.

A test should pin down that importing a known package gives the same result before and after the edit. A package with one nail category and a couple of nails, plus a bolt with a class, a type and a pad, should create records with the expected names, diameters, areas and USER_DEFINED flags. Importing rows whose UIDs already exist should update fields rather than insert. A cell holding DBNull in a double column should still throw InvalidCastException. That last case confirms the conversion behaviour was left alone.